When a typed response is built from the response header, the code converts the header's response type and error code through the named enums SGSFResponseType and SGSFErrorCode before turning them into ints. Those conversions appear unnecessary and tie this spot to those enums. The response should receive the same int values without them.

Right now the generic response builder calls Activator.CreateInstance with three arguments. The first is fResponseHeader.ResponseType cast to SGSFResponseType and then GetHashCode'd. The second is ResponseId. The third is ErrorCode cast to SGSFErrorCode and then GetHashCode'd. The comment explains that GetHashCode is there to turn enums back into ints so they match a (int, string, int) constructor. If the header fields are already those enums, or plain ints, the casts add nothing. For an int-backed enum, GetHashCode returns the underlying value, and for an int it returns the int itself. So I can call GetHashCode directly on the header fields.

I keep GetHashCode rather than switching to an explicit int cast, so the change stays minimal and still matches the comment. Nothing else should need to change, but I still need to check the declared types of ResponseType and ErrorCode on the header. If either is an enum with a different underlying layout, the ints passed could differ. A test should build a response and assert that the constructed object gets the same type, id and error code ints as before.